Two places that set up the database connection first store the result of BaseConfig.GetConfig in a throwaway local variable, then assign it to the connection string. This adds noise to the data-access code. I want each assignment made directly, in one line, with behaviour unchanged.

In the constructor, and again in the method that calls InstanceObject and then checks InstanceConStr, the code reads the configuration with BaseConfig.GetConfig(UseXmlDataBase, DataBaseName). It puts the result in a local conStr and, after a blank line, assigns it to myDbConnection.ConnectionString. The local is used only once, so it adds nothing. I will assign the call result directly in both places. The call and its arguments stay the same, and so does the InstanceConStr guard in the second method. I am deliberately not inlining anything further or merging the two sites into a shared helper, because that would change more than this cleanup needs.

The comment above the constructor assignment still holds. Field initializers run first, so the config is read with UseXmlDataBase true and an empty DataBaseName, and I leave that behaviour as it is. Nothing else needs changing. No new test is needed beyond confirming that the existing connection tests still get the same connection string from both paths.